The shelf scenes in the test host (the owl's video wagon and the dino's group wagon) are only checked against a fake long strip: the test pushes the last tile 5000 units out by hand. It then compares the right end against a formula. Nothing checks that the shelf really lays out many tiles, that it fetches thumbnails only for the tiles on screen, or that dragging to the end puts the right cap at the screen's right edge. I want the test to run against real long catalogues and to cover lazy thumbnail loading as well as the true right-hand stop.

Today the shelf test opens the world with the default server data. It taps the owl or dino wagon and, once inside, moves `drag._lastTile` to an x of 5000 to fake a shelf longer than the screen. It then goes back to the world and in again, flicks, and checks that the strip stops at 0 on the left. On the right it checks against `-(5000 + 1 - 2 * aspect / root scale)`. That formula encodes my own guess at the geometry, not what the code does with real content. It also leaves thumbnail loading untested: the shelf presumably requests an image per tile, and only the tiles near the view should be requested.

I'll build the long shelf from data rather than from a moved transform. I'll write a helper that copies the server data through `ContentTests.CopyServerData()`. In the copy it rewrites the owl collection template, `owl.json.tmpl`, and the first group's `charactersList` in `bravavo_main_v2.json`. Each becomes 40 clones of its first entry. Every video clone gets its own id, and every clone an image URL ending in `long{i}.jpg`, under thumbs for videos and groups for group banners. The test opens the world on that copy. A `fetched(i)` predicate over `ContentServer.Requests` then tells me whether tile i's image was asked for. Keeping the JSON edits in the test keeps the fixture honest, because it goes through the same parsing path as production content.

After re-entering the scene I'll give the shelf two seconds to settle, not three frames, so that any eager fetching would have shown up. Then I assert that tile 0 was fetched and tile 39 was not. At the far end the old exact formula goes. I'll swipe right-to-left three times, run two seconds, and assert that the last tile's screen x lies between `Screen.width - 1` and `Screen.width`. I also assert that tile 39 has now been fetched. That checks the cap lands at the right edge in real screen terms, and that scrolling into view triggers the fetch. The left-end check at exactly 0 stays as it is.

For this to mean anything, the host scene has to match NGUI's real geometry. `Shelf<T>` now takes where the tiles start: 300 for the video shelf, and 500 for the group shelf, since the code lays groups 200 pixels left of videos. The camera gets an orthographic size of 1, so the screen is 2 units high against the 1536-pixel UI root. The scroll view sits at the screen's left edge with a panel clip region the size of the screen. The strip becomes a child, with the left cap, the centre anchored after it and the right cap after the centre. The last group's marker is a 1024-wide widget anchored to the right background. Otherwise visibility culling and the right-cap position would be computed against a fake frame.

Edge cases. With 40 tiles the strip must run well past one screen even on wide aspects; I think 40 is enough, but the far-end check relies on it. Three swipes should reach the end; if the glide stops short, the InRange check fails loudly, which is what I want. The one-pixel tolerance allows for rounding in `WorldToScreenPoint`. The `fetched` check matches on the URL suffix, and "long3.jpg" cannot be confused with "long39.jpg" because "long39.jpg" does not end with "long3.jpg".

The test name grows to say that it also checks thumbnail fetching. The back-button part, one "Back" and one step back, stays unchanged.